The model wrappers in the VCF installer bindings compare their stored JSON text ignoring case, while GetHashCode hashes it case-sensitively. Wrappers whose text differs only in letter case, such as a password or thumbprint, count as equal yet usually hash differently. Equality should respect case and agree with hashing across all the wrappers.

Stage.Equals(Stage) compares this._jsonString against input.ToJson() with StringComparison.OrdinalIgnoreCase, while GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. That breaks the Equals/GetHashCode contract, so dictionary and set lookups can misbehave. It also treats values that differ only in case as the same, which is wrong for passwords and thumbprints. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase. That would keep the wrong equality, though. Switching the comparison to StringComparison.Ordinal fixes both at once and leaves GetHashCode as it is.

The same pattern repeats in many model wrappers, so each one needs the same edit. I also remove the comments that warn about the case mismatch, and reword the comments that describe case-insensitive comparison. Some behaviour stays: formatting and member-order differences still break equality, and a null _jsonString still throws in GetHashCode. One comment that still says case differences are ignored probably needs rewording too. Tests should check that wrappers differing only in case are unequal, and that text identical except for case-sensitive values no longer matches.